When a recording fails, for example because the output file cannot be created, the recorder's background thread fails and the window never learns what happened. The UI should report that the recording was interrupted, with the reason, and list the file only if it actually exists.

Right now `RecordingService.Run` only has try/finally. An exception from opening the writer or writing a frame escapes the thread. The finally block still raises `Completed` with the path, so `OnRecordingCompleted` inserts a `FileInfo` for a file that may not exist and shows "Запись сохранена". The exception itself is lost. I'll catch the exception in `Run` and send it out with the path as the event argument, `(Path, Error)`. That keeps one completion event for every way a recording can end, instead of adding a separate failure event that the view model would have to wire up and keep consistent with `Completed`.

In the view model, the handler unpacks the tuple. It adds the file to `Recordings` only if `File.Exists(path)`, because a partial file may still be worth listing. It sets the status to "Запись прервана" with the error message when there is one. It still calls `OnPropertyChanged` on the button text in both cases.

A test should start recording into a directory that does not exist. It should check three things: `Completed` arrives with the same path, the error is a `DirectoryNotFoundException`, and `IsRecording` is false afterwards.